The Nessus parser works, but parts of it are harder to read than they need to be. Host elements are collected through a projection that does nothing. The CVE, OSVDB and BID accumulation loops copy the current value into a throwaway variable named `x`. The unfiltered host-parsing path builds each host in a variable called `test`. Please tidy these spots so the intent reads directly, in line with the same clean-up in the other parsers. Parsed output must stay exactly the same: the same hosts in the same order, the same fields, and the same newline-joined reference lists.

Right now, in both the filtered and the unfiltered paths, the parser collects hosts with `nessusXml.Descendants("ReportHost").Select(host => host).ToList()`. The identity `Select` adds nothing. `Descendants` already yields the `ReportHost` elements in document order, and `ToList` takes the snapshot. I can drop the projection and keep `ToList`. Host order and count do not change, and the loop still iterates a materialised list rather than a lazy query.

The reference-number loops come in three pairs, one pair per reference type. Each loop reads `vuln.Cve_numbers` (or `Osvdb_numbers`, or `Bid_numbers`) into a local `x`. It then compares `x` to `string.Empty` and either assigns the element value or sets the property to `x + Environment.NewLine + element.Value`. The local exists only to hold a value that is read once more a line later. I want to compare the property itself and, in the else branch, append to the property itself. This is equivalent as long as the getters are plain auto-properties, and they probably are. Before I rely on that I still need to check the `Vulnerability` class for a getter with side effects or computed values. Nothing is written between the comparison and the concatenation, so reading the property twice gives the same value as the cached local. The same holds when the property is null: the comparison is false either way and the concatenation sees the same null. This keeps the accumulation exactly as it is now.

In the unfiltered path, the per-host object is named `test`. That name suggests a leftover experiment, not the `Host` being built from each `ReportHost`. I will rename it to `hostTemp` throughout: the tag loop that fills `Host_name`, `Host_scan_started`, `Host_scan_ended`, `System_type`, `Operating_system`, `Netbios`, `Host_ip`, `Mac_address` and `Fqdn`, the assignment of `vuln.Host_name`, the `AddVulnerability` call, and the final `hosts.Add`. It is a local, so nothing outside the method depends on the name.

I considered merging the two nearly identical host-parsing paths, or pulling the three accumulation loops into one helper. The code clearly invites that. But it changes structure, and it risks subtle differences between the filtered and unfiltered branches, such as the null-conditional `Attribute("name")?.Value` in one and the plain `.Value` in the other. The goal here is readability with zero behavioural change, matching the small edits being made in the OpenVAS and other parsers: identity queries dropped, `currentCves` renamed to `currentSeeAlso`, `existsInDB` renamed to `hostExists`. Consolidation can be a separate, deliberate piece of work. I am also leaving the comment about tags without a `name` attribute untouched, because that behaviour is not being changed here.

Nothing else should need to change. The public entry points, their out parameters and the `parseXmlHostElements` call keep their signatures. The renamed and removed identifiers are all locals. I will still build the project to be sure no other reference to these names exists.

A test should parse a representative `.nessus` file through both the filtered and unfiltered entry points and compare the results against output captured beforehand. It should pin down the host count and order, each host's name after `hostname` tag overrides, the scan times, the IP, MAC and FQDN, and the `Host_name` copied onto each vulnerability. It should also cover a report item with several `cve`, `osvdb` and `bid` elements, checking that they are joined with `Environment.NewLine` in document order, and one with a single reference, checking that no leading newline appears.